The signature update listener never answers: an HTTP request to it just hangs until the client times out. A second update service that cannot take the listener's port also crashes when stopped. Both should work, and a test should keep them working.

In the listener loop, the service gets a context, reads the query and may run an update, but it never closes the response. The caller waits until its own timeout. StopService calls `_responseThread.Abort()` with no null check. When the port is already held, no listener thread probably exists, so stopping that service throws. The periodic loop also sleeps with `Thread.Sleep(UPDATE_PERIOD)`, so cancelling it does not wake it. The fixes are small and belong in the service: close the response, guard the abort with a null check, wait with a cancellable `Task.Delay`, and leave the loop when `GetContext` fails after the listener stops.

In the tests, I construct one `SignaturesUpdateService` and send a GET to port 37821 through an `HttpClient` with a 10-second timeout. The test expects OK, which proves the response is closed. Then I construct a second service while the first still holds the port. I run it and stop it, and the test passes only if neither call throws.